The `assumeUniversal` argument of `GetAttributeAsInvariantDateTime` currently does nothing. Callers who pass true still get a value of Kind Unspecified when there is no zone, or a local time when there is an offset. When true, a zone-less value should be read as UTC and the result returned as UTC, so that timestamps stored in workflow XML come back consistently.

Right now `GetAttributeAsInvariantDateTime` accepts `assumeUniversal` but ignores it. It always parses with `DateTimeStyles.None` under the invariant culture, and the doc comment even states that the argument is not applied. The comment inside the method explains the result: with no zone the value has Kind Unspecified, and with an offset it is converted to local time. A caller asking for UTC gets neither. The fix is to choose the style from the flag. When it is true I combine `AssumeUniversal` with `AdjustToUniversal`. `AssumeUniversal` on its own would still produce local time after conversion, so the adjust flag is what makes the returned Kind Utc. When it is false the style stays `None`, so existing callers passing false see no change.

The param doc has to be rewritten to describe the new behaviour. Callers that pass true probably relied on the old result without knowing it, so those call sites still need a look. For tests I want to pin down four cases. A zone-less value with true comes back with the same clock time and Kind Utc. An offset value with true is converted to UTC. A value parsed with false keeps its current behaviour. An empty or unparseable attribute still falls back to the default.